The test for opening server settings behind the password prompt is unreliable. When it types the wrong password and presses OK from inside the callback that handles the shown form, the refusal message box opens there, and the test probably cannot answer it, so it can stall. The test should still check a wrong try, then the right one, the prompt caption, the refusal text and the loaded database name.

Right now the callback given to `Ui.Run` does everything in the tick where the form appears. For `frmPassword` it checks `label1`, fills `txt_password` with "wrong" on the first visit, calls `btn_ok_Click`, and asserts that the form is still open. It relies on a `tries` counter and expects to be called a second time to enter `SETTINGS_PASSWORD`. The refusal shows a modal message box, which gets nested inside the callback. The harness most likely only answers dialogs once the callback has returned, so the box is not answered. Asserts that fail inside that callback also run on the UI side, where a failure may not reach the test cleanly.

My plan is to keep the callback short. It only records the caption, then posts the two attempts with `f.BeginInvoke`: fill "wrong", click, fill the real password, click. Because this runs after the current tick, the harness is back in control when the refusal box appears and can answer it. The settings form callback records `txt_database` instead of asserting it, then saves "other" as before. I check everything after `Ui.Run` returns: the caption equals "รหัสผ่าน", `Ui.Messages.Single()` contains "รหัสผ่านไม่ถูกต้อง", and the loaded value equals `name`. `Single()` also pins down that exactly one refusal was shown. The later check that the next start reads the saved settings stays as it is.